The type descriptor for ConsumedServiceInstanceObjectRef, along with several sibling ObjectRef classes, still reaches its object-ref helper (the one supplying the realized interface and the "Dest" property) through the V4xx namespace. That helper now belongs in the V4xx.Implementation namespace, so the old references no longer point to the right place. The descriptor should take its interface and its "Dest" property descriptor from the Implementation-side helper, so the type metadata builds and resolves correctly.

Right now the lazily built _typeDescriptor for this ObjectRef adds four realized interface descriptors. One is torneTec.DomainClasses.Autosar.V4xx.IConsumedServiceInstanceObjectRefHelper.TypeDescriptor. It also copies two property descriptors by name: "Dest" from that same helper and "BlueprintValue" from V4xx.IRefHelper. The helper type is being moved to V4xx.Implementation, so both references to it have to follow. The realized-interface entry and the "Dest" lookup have to change together. If only one moved, the descriptor would mix two helper types, or it would fail to compile.

I'm going to write out the full namespace, torneTec.DomainClasses.Autosar.V4xx.Implementation, and not lean on the fact that this file already sits in that namespace. The fully qualified form matches the rest of the block and spells out which helper is meant. The other ObjectRef files use a mix of styles: a bare V4xx. prefix, the full torneTec path, or global::. In those files I'm swapping the helper reference for the same explicit Implementation path and leaving their other entries alone. This covers HwAttributeDef, ProvidedApServiceInstance, TimeSyncServerConfiguration, SomeipRemoteUnicastConfig and DiagnosticSovdConfigurationParameter. IRefHelper, IAutosarObjectRefHelper and IAutosarObjectHelper stay where they are.

The existing comment warns that the property descriptors are looked up by name. So the moved helper still has to expose "Dest" under exactly that key, and I need to check that. A test should build each affected TypeDescriptor. It should check that RealizedInterfaceDescriptors contains the Implementation helper's descriptor, and that PropertyDescriptors["Dest"] is the same instance the helper returns. It should also confirm that "BlueprintValue" still resolves from IRefHelper.